The Synch Admin screen has no save of its own. When the user runs Save, or is asked to save before leaving or closing, the edited sync groups should be checked first. If the check fails, nothing is stored and the user stays where they are. A newly added laptop should join the existing group for the agency or clinic it was given, together with its computer name. After a save, the screen should reload from the service, stay on the same group and show the service's messages. Without this, the screen's edits cannot be stored.

The presenter can load the dataset and can look up agency and clinic names, but it does not override Save. So neither the Save task nor the CheckAndSave prompt has any Synch Admin logic to run. I am adding a Save override that returns a Boolean, so that a failed validation returns False and stops navigation or closing. The current group comes from View.CurrentBoundItem and goes through Validate. New groups need a location check and existing groups need a change check, so I pass isNew and Not isNew as the two flags.

The key design point is how a new group is stored. Add binds a placeholder cSyncGroup that carries one new laptop and one new cSynchClinic. But cSyncGroupList already holds a group for every agency and clinic location, and FilteredList holds only the claimed ones. Saving the placeholder as a row of its own would duplicate a location. So I find the group in cSyncGroupList whose FFLocalAgencyID matches and whose FFClinicID matches, reading a null clinic ID as 0 the way agency-level groups keep it. I then move the placeholder's laptops into that group. If the matched group has no synch clinic entry, the new entry takes the location and is added to it. Otherwise the typed NDTComputerNm is copied onto the existing entry, but only when the current group is not Disconnected, since a disconnected group has no NDT server.

I use First rather than FirstOrDefault because Validate is what confirms that the location exists in cSyncGroupList. That dependency still needs a look in Validate itself, because a miss would throw an error. When there is no bound item, validation is skipped, the whole dataset is still saved, and BindData receives 0 and 0.

After that, I translate Data, call _systemAdminService.SaveSynchAdmin, translate the result back into _synchAdminEntity, and rerun InitializeDatasetValues. View.BindData then gets the saved agency and clinic IDs, so the view returns to the same group. Finally I raise ShowStatusMessage with cServiceMessages joined by new lines.

Tests should pin down the following:
- A validation failure returns False and never calls the service.
- A new laptop ends up in the matching group's cLaptopList.
- The computer name is copied only for a connected group that already has an entry.
- An empty entry list receives the new entry with the location set.
- BindData receives the saved location.